The Sam board controller carries some leftover noise that makes it harder to read. In a few loops, the loop value is copied into an extra local before use, and one comment claims this copy is needed for a lambda capture. Both the copies and the comment are misleading. When the "one card left" state arrives, the code also looks the turn player up again by id and casts it just to show the one-card icon. I'd like this tidied so the code says what it means, with no change to dealing order, card depth, hand layout, played-card matching or the one-card icon.

Three places copy a loop value into a local. In the dealing loop, `card_index = i` feeds only `setDepth` and the hand offset `GameConfigs.CardOnHandOffset * card_index`. Both are evaluated on the spot and nothing closes over them, so using `i` directly gives the same values. In the played-cards block, `foreach (int val in card_values)` copies into `item`, and `foreach (var item in BoardCards)` copies into `card`, before each is used in a `remainCards.FirstOrDefault` predicate. `FirstOrDefault` runs the lambda at once, and in current C# a foreach variable is fresh on every iteration anyway. The copies protect against nothing, and the comment saying the lambda needs "this copy" is wrong. I'll drop the copies and the comment and keep the nearby comments about skipped values and index ordering, since those still describe real behaviour.

In the one-card branch, the code calls `getPlayerById(TurnPlayer.Id)`, casts the result to `SamPlayerController`, and sets `iconOneCard` active. That lookup should return the very object `TurnPlayer` already refers to. I'll set `TurnPlayer.iconOneCard` directly. This only compiles if `TurnPlayer` is declared with a type that exposes `iconOneCard`, probably `SamPlayerController` in this controller, so I need to check its declaration. I also need to confirm that `TurnPlayer` and the id lookup really refer to the same instance in every state that reaches this branch.

This is a cleanup with no intended behaviour change, so tests should pin down that nothing moves. Dealing ten cards should still give each card in my hand depth `i` and the same offset position. Played cards from `card_values` should still match the same hand cards, with unknown values still skipped. The one-card icon should still turn on for the current turn player when the flag is true.